Several database assertions in the test suite wrap every date column in a SQL Server `convert(varchar(10), …, 120)` (or `varchar(19)`) call. Without it, the shared row-formatting helper would turn a `DateTime` into a culture-style string with a time part, and the expected strings would not match. This clutters the queries, ties them to T-SQL formatting, and is easy to forget when adding a new assertion. I want date columns to come back from the helper as plain `yyyy-MM-dd`, so the test queries can select date fields directly.

Today `Db.Rows` runs a query through `SipsDb.Shop` and joins each row's values with spaces and the rows with "|". Each value goes through `Convert.ToString(v, CultureInfo.InvariantCulture).Trim()`. For a `DateTime` that produces the invariant general format, with a month/day/year date followed by a time. None of the expected strings look like that. So every test that reads a date column has to do the formatting inside the SQL. It uses `convert(varchar(10),col,120)` for `flzrq`, `fxlrq`, `fccrq`, `fdjrq` and `fdhsj`, and `convert(varchar(19),fjfsj,120)` where the time was kept.

The root problem is that the formatting rule lives in many queries and not in one place. I could keep the converts and just be disciplined about them. But that leaves the SQL dialect-bound and noisy, and a missed convert fails with a confusing culture-formatted value. Centralising it in the helper is the obvious spot: the helper already normalises everything else (trimming, invariant culture), and every assertion already goes through it.

So in `Db.Rows` I check for `v is DateTime d` and emit `d.ToString("yyyy-MM-dd")`. Everything else still goes through `Convert.ToString` with the invariant culture and `Trim()`. `DBNull` is not a `DateTime`, so it keeps falling through to the existing path as before. The helper's summary comment should say that dates are rendered as yyyy-MM-dd, so whoever reads an expected string knows why there is no time part. Then I strip the `convert(...)` wrappers from the affected queries in the tests for `tb_cl`, `tb_wts`, `tb_dhrb`, `tb_dhrb_mx` and the delivery check. The expected strings for the first four stay identical, because style 120 truncated to ten characters already gave `yyyy-MM-dd`.

The one behavioural change is the delivery assertion on `fjfsj`. It used `varchar(19)` and expected `2024-05-22 00:00:00` and `1900-01-01 00:00:00`. With the helper always dropping the time, those become `2024-05-22` and `1900-01-01`, so I update the expected string. That loses the check that the stored time is midnight. If a future test really cares about the time of day, it has to select the time explicitly. I accept that trade-off for a uniform date rule, since the other date assertions never compared times anyway.

Edge cases worth thinking through: the `1900-01-01` placeholder dates in `tb_dhrb_mx` format fine as ordinary `DateTime` values. `Today`, which several expectations concatenate, is probably already a `yyyy-MM-dd` string, since it matched the old style-120 output. I should confirm that rather than assume it. Any other test that still calls `convert` on a date column keeps working, because the result arrives as a string and never hits the new branch. Still, it is worth grepping for leftovers so the style stays consistent.

The tests themselves pin down the behaviour. The `tb_cl` row must still read `2020-03-01`, the `tb_dhrb_mx` rows must show `2024-05-21` and `1900-01-01` in the `fdhsj` position, and the delivery rows must now show date-only values for `fjfsj`. Together these cover real dates, placeholder dates, and a column that used to carry a time, all through the plain column selection.